When these WhatsApp order controller endpoints hit an exception, the response message sent back to callers contains the full exception text, including stack trace and internal details. Callers should get a plain generic error message, while the full details stay in the audit logs.

Right now each catch block in this controller sets values.message to "Exception occured: " plus ex.ToString(). That pushes the exception type, message and stack trace into the API response. The same catch block already calls objcmnfunctions.LogForAudit with ex.ToString() into the metaForms.txt error log, so the detail is captured on the server anyway. The simplest fix is to set the message to just "Exception occured" and keep the LogForAudit call exactly as it is. Nothing in the finally blocks needs to change.

I'm not renaming or rewording the message. Clients that check for the "Exception occured" prefix probably still match it. The same pattern shows up in sibling controllers, where the catch variable is sometimes named exception and the result object is sometimes named objResult. I'll update those together, and where a catch block doesn't log yet I'll add a LogForAudit call so the detail isn't lost. A test should force an exception, then assert that the returned message equals "Exception occured" exactly and that the log file receives the full exception text.